The demo job tests each define their own private helper that digs through the top activity's fragment manager to find a tab's view model. This duplicated, Android-specific plumbing clutters the tests. I want tests to reach the view model shown inside the main screen through a simple shared property on the test app.

Today DemoJobsTests and CoreJobsTests each carry an identical Tab<T> helper. It casts app.Phone.Top to FragmentActivity, walks SupportFragmentManager.Fragments, takes each IMvxView's ViewModel and returns the last one of type T. MenuTab also branches on the command: for "SettingsCommand" it fetches the SettingsViewModel tab, and otherwise it casts app.ScreenViewModel. That branch exists only because settings opens as a tab while other menu entries open a new screen. Both test files also import AndroidX.Fragment.App and MvvmCross.Views just to support this helper.

I plan to use app.InnerViewModel on PhoneWithApp, which probably covers both cases. I still need to check that it returns the screen's view model when no tab is involved. With that in place, MenuTab collapses to tapping the command on InnerViewModel and casting the result, and the per-file helpers and their imports go away. Existing tests such as Job13 and the prepaid balance check should keep passing once they read InnerViewModel. They do not go through MenuTab, so they will not exercise the settings path or a non-tab menu path.